Opening the bank lookup with an initial query that matches exactly one bank does not return that bank. The single match should be returned straight away without showing the dialog, and a later lookup must still open normally afterwards.

The static opener creates the dialog and awaits SearchAsync before calling ShowDialog, so the grid is already filled. When the list has one entry, SearchAsync sets Selected and then sets DialogResult = true and calls Close(). At that point the window has never been shown. WPF rejects setting DialogResult on a window that is not shown as a dialog, so this probably throws and lands in the catch block, and the single-match shortcut fails. I will keep Selected being set, but only set DialogResult and Close when IsVisible. That way a search run from inside the open dialog still auto-accepts a single hit.

In the opener, after the search, a non-null Selected means there is one match. I return it directly and skip ShowDialog. I still call Close on the unshown window first. A created window stays in Application.Windows, and the check earlier in the opener probably looks there for an existing dialog, so a leftover window would block later lookups. Tests should cover three cases. A one-match query returns the bank without showing anything. A multi-match query shows the dialog. A second lookup after a one-match return still opens.